Several view classes pass raw layer-mask numbers, such as 65536 and 1024, into raycasts and AI init calls. Readers cannot tell which physics layer is meant, and in some places 1024 sits in a variable named as if it were a maximum target count. Each mask should clearly state which layer it targets, so the code is readable and safe to change.

In ViewGeBulin, the wall-distance raycasts to the left and right use the literal 65536 as their layer mask. The move AI is then initialised with 1024 as its target layer. ViewCoreDefense and ViewBombBlock store the same 1024 in a local called maxTargetsNum and pass it to their search Init, so the name suggests a target count when the value is really a layer mask. ViewTargetsDefens passes 1024 inline. The values work, but they hide intent, and changing a layer means hunting for magic numbers.

I'll use a project Layers enum with RoomWall for 65536 and Military for 1024, casting to int at each call site. The Init signatures and the raycast API take int, so casting is simpler than changing every signature. The enum values must equal the current literals exactly, so behaviour stays the same. I should confirm they are bit masks and not layer indices. In the two block views I'll rename the local to targetLayer. A test should pin down that the GeBulin wall distances and defense targeting behave the same as before.